Across the Unity scripts, many files import namespaces they never use, such as Mapbox, uMod, various UMA sub-namespaces and Firebase sub-namespaces. This clutter hides real dependencies and keeps dead packages referenced. The goal is to strip the unused using directives without changing behaviour.

The animation playback script pulls in uMod, UMA.CharacterSystem, UMA.CharacterSystem.Examples, a long list of Mapbox namespaces, and Firebase.Analytics, Firebase.AppCheck and Firebase.Extensions. Nothing the class does to play, pause and scrub the avatar's animation and keep the timeline slider in step appears to need any of them. The same pattern shows up in SocialManager, LoginManager, ShapeManager and several other scripts, so this is a project-wide cleanup rather than a one-off fix. I keep UnityEngine, UMA, UnityEngine.UI, SmartLocalization, Sentry, UnityEngine.SceneManagement and the root Firebase namespace, because the class probably still uses types from them.

The risk lies in extension methods and type-name collisions. If a call quietly depends on an extension from a removed namespace, such as Firebase.Extensions' continuation helpers, compilation breaks. A removal can also change which same-named type a reference resolves to. I rely on the compiler to catch both, and for files guarded by platform defines like UNITY_IOS I need to check each build target. A full project compile across all target platforms is the real test, with no change to runtime behaviour expected.